The run-state notice handlers, such as the hot time notice and the party notices, take their protocol codes from the old flat ECode enum, like eNOTICE_HOTTIME. They should take them from the grouped code hierarchy under NCode.Game (Operate, Party), so each handler names its code by category and message name. The handler behaviour must not change.

SN_HotTime's Code property returns ECode.eNOTICE_HOTTIME. Its handler clears the hot time store through the short name Static.HotTime, fills NoTree and InsertValue for each entry, refreshes the battler with Static.Entity.User.Property.Battler.OnChanged, and raises NEvent.Static.GameOperate.OnHotTime. The party handlers follow the same pattern. I want each Code to come from the grouped codes, here NCode.Game.Operate.SN_HotTime, where the member name matches the class name. The grouped values must keep the same numbers the old ECode entries had, so the server's codes still reach the right handlers. That needs checking.

Moving to NCode may bring its own nested members, and the short names Static and NEvent could then bind to something unintended. So I write every reference in full as Logic.Static and Logic.NEvent, the form SN_Kick already uses in places. I change no logic. The clear, then fill, then refresh order stays, and so do the comments about snapshots and duplicate ids. A test should check that each handler's Code equals its former ECode value, and that a hot time notice still replaces the earlier entries and fires OnHotTime once.